When the EC code combo box has no value, or the bookkeeping engine is not available, validating the EC code crashes with a null reference instead of warning the user. It should show the normal "This is not a valid EC Code" warning, so an empty entry is handled like an invalid one.

Right now the validation sets the display member, then calls appBookkeeping.GetEuroCode on cmbECCodes.Value.ToString().Trim().ToUpper() with no check. If Value is null, for example when nothing is selected or the field has been cleared, the ToString call throws. If appBookkeeping has not been set, the GetEuroCode call throws too. Either way the user gets an exception and not the existing warning.

The simplest fix is to make the lookup happen only when both appBookkeeping and cmbECCodes.Value are non-null. Since eurocode already starts as null, skipping the lookup drops straight into the eurocode == null branch and shows the same MessageBox. That's better than adding a separate error path, because a missing value really is "not a valid EC code" from the user's point of view. The trim and upper-case handling stays the same. A test should check that a null Value and a null engine each produce the warning and no exception, and that a valid code like "de " still resolves.